When the processing service port in the application's app settings is not a number, ProcessingManager fails while connecting instead of reporting anything. No availability change is ever announced, so callers have nothing to react to, and the failure may take the host process down. A bad port value should instead leave the manager marked as unavailable, with AvailabilityChanged raised so the UI and other listeners learn that the service cannot be reached. Separately, the manager stays subscribed to LayerRemoved after it is disposed. It should stop listening when disposed.

ConnectToService is an async void method. When ProcessingServiceSettings.ServiceAddress is empty, it reads ProcessingServiceAddress and ProcessingServicePort from app settings and parses the port with int.Parse, which throws on text like "port". Nothing catches that exception. Because the method is async void, the exception escapes to the caller's context and probably takes down the process. Even in the best case, the manager never signals AvailabilityChanged, so IsAvailable just sits there without anyone being told.

I could swap int.Parse for int.TryParse. That would only cover this one input, though. Building and connecting the client through CreateAndConnecClientAsync can also fail, and any failure in an async void method has the same problem. So I'll wrap the whole body of ConnectToService in a try. The catch should log the error, probably through the registered ILoggingService, and leave the manager unavailable with AvailabilityChanged raised. That gives every connection failure one predictable outcome.

While I'm in this class, I'll fix the LayerRemoved subscription. It is currently an anonymous lambda that can never be detached. I'll keep it in a field so Dispose(true) can unsubscribe before DisconnectService runs.

The test needs the app-settings path to actually run, so it uses a fresh ProcessingServiceSettings with no address. It rewrites the config file next to the ProcessingManager assembly, replacing "8733" with "port", and always restores the file in a finally block. It registers a ConsoleLoggingService first, since the failure path probably logs. After calling Initialize, it waits a bounded time for AvailabilityChanged and then asserts that IsAvailable is false.